Print template lookup in ModelFactory breaks when the service runs on a host that does not use backslash as its path separator: template names containing backslash-separated subfolders are not resolved to real files. Template paths should resolve correctly regardless of the platform's separator.

The template path method appends templateName to the executing assembly's folder using Path.Combine. The names it picks probably carry Windows-style backslashes for subfolders. On Windows that works, but elsewhere the backslash is treated as part of a single file name, so the lookup misses. Rather than rewriting every template name in the switch, I split templateName on '\\' and feed the segments to Path.Combine, which joins them with the platform separator. An unlisted report type leaves the name empty; splitting an empty string gives one empty segment, so the folder itself is still returned as the comment states.

While here I drop the unused Beldetor.PGEO.Transversal.Models using, along with other stale usings across the print models. A test should check that a nested template name resolves to the expected segments under the assembly folder, and that an unknown report type still yields the folder.